In the loop that resets health center task status, a boolean is named `enabled` but holds the negated result of `IsTaskEnabled`. That misleads anyone reading or editing the status logic. The name should match what the value means, with no change in behavior.

The local `enabled` is assigned `!HealthCenterImpl.IsTaskEnabled(healthCenterTask.Name, healthCenterTask.TaskType)`, so it is true exactly when the task is not enabled. The comment above it already says that. The status expression then marks the task Unsupported when the status is already Unsupported or when this flag is true, and NotConfigured otherwise. The logic is correct, but the name says the opposite of the value. A future edit could easily "fix" it by dropping the negation or inverting the check, which would mark every enabled task Unsupported.

I'm renaming it to `notEnabled` and leaving the negation alone. Removing the `!` and writing `|| !enabled` would also work, but renaming keeps the existing comment accurate. The variable is only used in the status assignment, and `IsSelected` reads `Status`, not this flag, so nothing else needs to change. A test should confirm that a disabled task ends up Unsupported and unselected, and that an enabled, previously supported task becomes NotConfigured.